The shared game-test boot helper always creates a plain GameBootMgr. Tests that need a different boot, such as the console player's Vita boot, cannot use it. They have to build the boot object and run frames themselves. Tests should be able to pick which boot class the common Boot helper starts.

Right now Boot in GameTest adds a GameBootMgr component to a new "_BootMgr" GameObject. It then steps the host at 1/30 s until boot.ready or maxFrames runs out. The class is fixed, so the Vita test in PlatformJobTestsVita keeps its own nested VitaBootMgr and hand-written setup, and it waits with Until instead of Boot. That test is moving to a shared VitaBootMgr, probably the one the console player selects with --vita, and should call Boot() like the others.

I considered making Boot generic, but a protected Type field is simpler. A test sets it before calling, and derived fixtures could set it as a default. Boot then uses the non-generic AddComponent(Type) and casts to GameBootMgr. The cast throws if a test assigns a type that is not a GameBootMgr, which is acceptable. The field's default keeps every other test unchanged. The Vita test should check that Boot() reaches ready with each console platform registered.